Two employee-sync paths in this code set the privilege with `Convert.ToInt32(0)`, which passes an int literal through a needless conversion. The same pattern of redundant casts and conversions shows up across the project. I want these cleaned up so the code reads plainly, with no change in behaviour.

In both places where an employee's data is read from `dtSelectedEmployee` to push to a device, `privilege` is assigned `Convert.ToInt32(0)`. The argument is already an int, so the call returns the same 0 and only adds noise. A reader might wonder whether a lookup used to sit there. I'll replace it with the plain literal 0 in both spots. The value stays the same, so the later use of `privilege` keeps seeing 0. `rfCardNumber` and `customID` are already plain literals, so this makes the block consistent.

I'm leaving the other conversions in these blocks alone, such as `Convert.ToInt32` on `number` and `Convert.ToBoolean` on `enable`. Those really do convert DataRow objects and must stay. Related files get the same kind of tidy-up: needless `.ToString()` calls on string array elements and redundant casts. There's nothing new to test beyond checking that it compiles and that existing sync behaviour still sends privilege 0.